The Dispose paths of the service-bus controller wrappers (the client and receiver classes and their subclasses) run their teardown through private helpers named `Alloc` and `Init`. The names say the opposite of what the code does. The base class's `Init` is documented as "the release step that Dispose runs": it closes the link and frees the native cells. This misleads anyone reading or maintaining the dispose and finalizer logic. The helpers should be named for what they do, across every class and partial file. Runtime behaviour must stay exactly the same.

Right now every base wrapper that holds an `m_Relay` pointer (either a `BUSClientRelay*` or a `BUSReceiverRelay*`) has the same `Dispose(bool disposing)`. When `disposing` is true it calls `Alloc`, and `Alloc` only calls `Init`. When it is false it calls `Init` directly. `Init` is defined in the partial half of each class. For clients it calls `Client_Release` and `BUSClientRelay_Release`; for receivers it calls `BaseReceiver_Release` and `BUSReceiverRelay_Release`. It then nulls the pointers. Each derived class repeats the pattern with its own private `Alloc` and an empty private `Init`. Its override calls these inside a try block and calls `base.Dispose(true)` or `base.Dispose(false)` in the finally.

So nothing named `Alloc` allocates, and nothing named `Init` initializes. Both exist only for teardown. The doc comment on `Init` already calls it the release step. Anyone scanning for where native memory is freed, or wondering whether Dispose re-creates anything, is pointed the wrong way. That is the whole problem. There is no behavioural bug to fix.

I'll rename `Init` to `Release` and `Alloc` to `Destroy` everywhere. That matches the native calls it wraps and the existing comment. I considered collapsing the two helpers into one, or inlining them into Dispose, since `Alloc` adds nothing over `Init`. I'm keeping the two-level shape instead. It keeps the managed-disposing path and the finalizer path visibly separate, and gives a place to add managed-only cleanup to the disposing branch later. It also means the edit stays a pure rename that cannot change ordering or exception flow in the try/finally blocks. Those blocks guarantee `base.Dispose` runs even if the derived cleanup throws.

The classes are partial, and the base halves define `Init` in another file. So the rename must cover both files in one step, or the callers here will not compile. That also covers the `BUSBLOBReceiver` half, whose empty `Init` is what its `Alloc` here calls. The helpers are private, so no outside code can call them. Each class's private `Release` stays separate from its base's. A derived empty `Release` does not hide or replace the base one, which still runs through `base.Dispose`. That is the same as today with `Init`. I still need to check for anything that reaches these members by name, such as reflection or string lookups, which a compiler would not catch.

On edge cases: the release step is documented as harmless when run twice, and I am not touching its body. Calling Dispose twice, or a finalizer running after an explicit Dispose, should behave exactly as before. The nulling of `m_Client`, `m_Receiver` and `m_Relay` after release stays in place. The HandleProcessCorruptedStateExceptions attributes and the U1 marshalling attributes on `Dispose` stay untouched.

For tests, I want the behaviour to hold across the rename. Disposing a client or receiver should invoke the native release once and leave the pointers null. A second Dispose should not fault. For each derived type, `base.Dispose` should still run even when the derived cleanup path throws. The finalizer path, `Dispose(false)`, should reach the same native release. A simple reflection check that no private `Alloc` or `Init` members remain on these types would also stop the misleading names from coming back.